In the installer step that copies files into the OtoAccess install folder, the local variable holding the path of each file to copy is named as if it were the destination. It actually holds the source path taken from the installer parameters, while the destination is built separately from the install directory. Anyone reading the copy, timestamp and version logic has to work out which side is which, and it is easy to get that wrong. The name should say what the variable holds. How files are copied, skipped or replaced must not change.

For every installer parameter key that contains "filename", the loop reads the value from Context.Parameters into strTargetFilename. It then walks backwards from the last character, stopping before index 0, to find the last backslash and takes the substring from that position, so strFileName keeps its leading backslash. The destination path is strOtoAccessDirectory + strDestination + strFileName. If that file exists, the code compares its last write time with the last write time of the parameter path. It deletes and recopies only when the existing copy is strictly older; an equal or newer copy is left as it is. If no file exists at the destination, it copies directly. It also reads FileVersionInfo for both sides.

The problem is the name alone. The value from the parameters is passed as the first argument of File.Copy, is read for creationTimeSource and FileVersionInfoSource, and appears as the "from" path in the trace messages. It is the source in every place it is used. Calling it "Target" clashes with the real target, which is the concatenated destination path. The comment above the check already says each such key is the full path of a source file, so the code contradicts its own explanation.

I'll rename it to strSourceFilename. That matches the comment and the existing creationTimeSource and FileVersionInfoSource names, and it mirrors the destination naming. I could also pull the destination path into its own variable, since it is concatenated many times. That would be a separate tidy-up with more room for error, though, and I want this step to be a rename and nothing else so that it is easy to review.

The variable is declared inside the per-key block, so every use sits in that block: the Trace call after assignment, the backslash scan, the Substring, GetLastWriteTime, GetVersionInfo, both File.Copy calls and both "Copying file" trace lines. I need to catch all of them, because a missed one would fail to compile rather than quietly misbehave. The verbatim prefix in @strTargetFilename has to become @strSourceFilename. Trace output text stays the same, because only the identifier changes and not the string literals or the value logged.

Existing behaviour should be re-checked with tests. A missing destination file gets copied. An older destination gets replaced. An equal or newer destination is left untouched. Keys without "filename" are ignored. Each file is copied once, because the loop breaks at the last backslash. The trace messages should show the same paths as before. Some existing quirks are outside this rename and stay as they are: a path with no backslash after index 0 is never copied, and the version info is read but not used in the comparison.